The ReadXml methods in the FDT process image schema classes gather child elements into local lists with generic names like "array" and "list". The variable name says nothing about what the list holds, so these readers are harder to follow than they should be. Rename these locals so each one says what it collects: IO entries, devices, masters, implementation-specific data. Parsing and the resulting arrays must stay exactly as they are.

In this file, two ReadXml methods each build a List<IO> or a List<Device> in a local called array. They skip known attributes and report the rest through SerializerHelper.UnexpectedAttribute. Then, unless the element is empty, they loop over children and pass each matching "IO" or "Device" element to SerializerHelper.ReadNew. At the end they assign array.ToArray() to the IO or Device property. Calling a List "array" is misleading, because the list only becomes an array at the final assignment. I'll rename them ios and devices. The sibling readers elsewhere in this schema namespace use the same pattern with a local called list, and they hold Master and ImplementationSpecificData. I'll rename those to masters and implementationSpecificData so the naming is consistent across the schema.

This is purely a rename of locals. Each name appears in three places per method: the declaration, the ReadNew call and the ToArray assignment, and all three must change together or the code won't compile. I could rename the properties instead, but they are part of the serialized model and other code probably depends on their names, so I leave them alone. The one thing to watch is that a new local doesn't shadow or clash with a member. IO and Device differ in case from ios and devices, so there's no clash. No behaviour changes, so the existing round-trip serialization tests should pass unchanged. A test that pins down an empty element producing an empty array and several children producing arrays in document order would cover it.